When the tomorrow-bonus popup is created, the popup that is already closing adds its OK listener a second time and reopens its own window. The closing popup should stay closed. Only the newly created copy should open and respond to OK, so clicks don't fire twice and windows don't reappear.

CreateTomorrowBonusPopupWindow instantiates m_LoginBonusPopup, parents it under m_PopupCanvas, and then calls m_OKButton.onClick.AddListener(OnClick_OK) and m_UIAnime.Open() on this object. Those are this object's own fields, not the new copy's. The new copy comes from the prefab, and its own Start already adds the OK listener and opens it. So the extra calls only hit the popup that is on its way out. They stack a duplicate listener on its button, which probably makes one click run OnClick_OK twice, and they reopen a window that should be closing.

The fix is to drop those two calls and trust the copy's Start to set itself up. The other option would be to keep the calls but point them at the new component. That would double-register on the copy, since its Start does the same work. The rest of the method, fetching LoginBonusPopupUIControl from the instance, stays as it is. A test should check that after the call the original popup stays closed and its OK listener count does not grow, and that the new popup opens once with exactly one listener.